The IsEnabled state values for sources, memories, input channels and output channels are written as bare numbers (0, 1, 254) in many controls and in the device data code. It is hard to tell what each value means, and different places can easily disagree on it. Each value should be named once on its data type and used that way everywhere. Behaviour must not change.

In this control, the toggle handler compares Sources[k].IsEnabled with 0 to decide whether the switch differs from the stored state. It then writes exactly 1 or 0. The list-building loop skips any source at 254, which marks a source disabled by the amp version. Other places treat 0 and 254 as the two disabled forms, while 255 counts as on. None of this meaning shows at the call sites. I want named constants on CSource for disabled, enabled and always-disabled. I'll substitute them one for one so every comparison stays the same. The check against the disabled value stays an equality test and the other check stays a not-equal test, so a source at 255 with the switch on is still left untouched. 255 keeps no name here because this file never compares against it.

The same replacement has to cover the memory, input-channel and output-channel checks, and the Bridge == 1 test, in the other controls and the device data code. Those need matching constants on CMemory, CInputChannel and COutputChannel. The constants must hold the same byte values as before. A test should check that toggling writes 1 and 0 and that sources at 254 are still skipped.